The test for refusing a wrong registration code goes through the client-side agent and also asserts that the machine is unregistered and that no registration row is stored. We want it to check only the server's own refusal, so it tests the server's verdict without depending on the local registration state.

Today `WrongRegistrationCodeIsRefusedAndNothingRecorded` builds a `CommonAgent`, expects `isRegedNow("Lanhai Trading", "ABCD1234EFGH5678")` to be false, and then checks `isReged()` and that `FY_SystemSRCard` has no rows. The last two assertions depend on the state of the local database and registration, not on the refusal itself, so the test is probably fragile in a shared test database. The name also promises more than the refusal. I'll rename it `WrongRegistrationCodeIsRefused` and update the comment to match.

I'd rather call the server-side `Common().isRegedNow` directly, sending the company name and code in the same wrapped form the client uses: joined by `|`, passed through `DESEncrypt` and `NetTransport.Compress`. Then I unwrap the reply with `Decompress` and `Decrypt`. The test then pins the exact reply string, `FALSEALEXSMITHREG`, rather than a boolean, so a change in how the server answers will make it fail. The wrapping has to match what the client sends, or the test checks nothing useful.